The loop that walks the Steam lobby search results in JoinGameScreen casts its int counter to long explicitly, which is noisy and makes the comparison harder to read. The loop should read cleanly while visiting exactly the same lobby indices.

The loop visits every index from zero up to m_nLobbiesMatching, which is unsigned. It converts that count to ulong and then to long, and it also casts the int counter i to long. The cast on i adds nothing: when one side of the comparison is long, C# already widens the int side, so it is still compared as a long. The comment saying both sides are compared as long stays accurate without it. I keep the cast on the count, because comparing an int directly against an unsigned value would bring in different conversion rules, and the explicit cast makes the intent plain.

Behaviour does not change. A count of zero skips the loop, and every index below the count still reaches GetLobbyByIndex with its validity check. A test could feed counts of zero and of several lobbies and confirm that each index is requested exactly once. Nothing else depends on this expression.